Callers that want to abort async work when an observable first emits have no way to get a CancellationToken from that stream. The token should also honour an outer token, and the caller needs a single handle that ends the subscription and cleans up when the work is done.

The extensions class currently bridges observables to tasks, for example waiting for the first value through TaskRxInterop.ToFirstTask with CancellationToken.None. It offers no way to go the other direction, turning "the stream fired" into a cancellation signal. I plan to build a linked CancellationTokenSource from the caller's ct and subscribe to the source so that any emission calls Cancel. Cancelling again after the first value is harmless. Completion and errors do not cancel; only a value does. A bare token can't release the subscription or the CTS, so I'll return a small disposable holder. It exposes the token, and its Dispose ends the subscription before disposing the source. That ordering keeps a late emission from calling Cancel on a source that has already been disposed.

There is one edge case. If the source emits synchronously during Subscribe, the token is already cancelled when it comes back, which is correct. Tests should check four things: the first emission cancels the token, the outer ct cancels it, completing without a value leaves it uncancelled, and emitting after disposal does not throw.